The result XML export code, and similar spots across the project, hold redundant temporary copies and unused locals. Examples are the aliasing of round loop variables before reading their matches or calling Get_XML, and values that are parsed only to be discarded. These raise compiler warnings and clutter the code. They should be cleaned up without changing behaviour or output.

In the event export, the loop that counts NB_MATCHS copies each round into rND_TMP before iterating its MATCHS. The loop that builds the element copies each round into rnd_tmp before adding Get_XML(). The round type's shape is unclear to me, but these copies only alias the foreach variable. Iterating through the alias or the variable gives the same matches and the same XML, so I can use rND and rnd directly. I keep the loops and the counting as they are. I do not fold the count into a sum, because I want the same result and order, including the match count that appears both as an attribute and as a trailing child.

The same cleanup applies elsewhere. I drop unused locals such as iDiffMatch and dateEcheancier. I keep the int.Parse and DateTime.Parse calls because their exceptions drive validation, and only stop storing their results. I also drop a reassigned memStream and an unused XmlTextWriter. A test should confirm the exported XML is byte-identical before and after, on a tournament with several rounds including an empty one.